The UI-area, area-state and window-type enums use mixed naming. Some members look like UIAreaExpand or WindowTypeSettingPatternWinPrint, others like CS_WINDOWTYPE_SAMPLEPRINT or CS_UIAREASTATE_SHOW, so the same concept reads differently from file to file. The enums and every caller, including the pattern print panel's expander handler, should use one short, consistent vocabulary. Each expander must still report the same area, state and window as before.

The pattern print panel's expander handler picks a CS_UIAREAKEY from the expander's Name. ExpanderCorrection maps to UIAreaDirectCorrt. ExpanderPrintSetting deliberately maps to UIAreaSSPattern rather than UIAreaPrintSetting. Any other name falls back to UIAreaPrintSetting. The handler then turns IsExpanded into UIAreaExpand or UIAreaCollapse and passes both to SetAreaStateWithWindowType with WindowTypeSettingPatternWinPrint. The enum members are being renamed across the project, so this handler stops compiling until it uses the new names. The mapping is CORRECTION, PATTERNPRINT and PRINT for the keys, OPEN and CLOSE for the states. The sample print window already sends CS_WINDOWTYPE_SAMPLEPRINT, and that becomes SAMPLEPRINT. I take WindowTypeSettingPatternWinPrint to be the same window, so it probably becomes SAMPLEPRINT too. I should confirm that before relying on it.

This is a rename, not a behaviour change. I keep the switch, the fallback key and the print-setting-to-pattern exception exactly as they are. The main print panel handler, the sample print window and the UI-state dictionary setup in the model all move to the new names at the same time. A test should check one expander name at a time: ExpanderPrintSetting gives PATTERNPRINT, ExpanderCorrection gives CORRECTION, and an unknown name gives PRINT. It should also check that expanded gives OPEN, collapsed gives CLOSE, and the window type is SAMPLEPRINT.